When a race ends, the reward screen advances the level and saves the total score, but challenges completed during that race, such as NEVER_COME_UNDER_TRAP, are not persisted with it. After a reload they are lost. The race's challenges should be saved together with the level and score.

At the end of a race, RR_Interface writes the advanced level and the total score into gameManager.persistentData and then calls Save. A comment says both are written before the save so they persist together. Achievements are tracked by the RR_Achievements component. Completion gets logged during the race, but that component's state is not flushed at this point, so a completed challenge probably never reaches PlayerPrefs unless something else saves it later. The natural fix is to call SaveAchievements on the component right before persistentData.Save(), so everything from the race lands in one save. I'll update the comment to match. I still need to confirm that SaveAchievements only writes keys and leaves the flush to the PlayerPrefs save, and that this component is always present on the game manager.

For the test, I'll extend the reward-page race test to check two things. The log should contain "NEVER_COME_UNDER_TRAP Achievement COMPLETED!". After PlayerPrefs.Reload, the key lev1_NEVER_COME_UNDER_TRAP should read 1. Reloading first means the check reads what was actually stored, not a value still held in memory. I'll also rename the test to mention the challenge.